The test suites that cover secret codes repeat the same steps every time they redeem one: open the options, open the code panel, type the code, press verify. The repetition clutters the tests and hides what each one checks. Each redemption should read as a single step. It must work whether or not the code panel is already open, and the assertions must stay exactly as they are.

Right now every test that redeems a code spells out the whole route itself. In Reglas that happens twice in one test and once more in the offline test with the unreachable `UNITY_WWW_BASE`, and Trabajos repeats it again. The cleanest fix is one protected static helper on the shared `Partida` base class, next to the other navigation helpers. It should take the code string, set `inputCodigo`'s text and tap `botonVerificarCodigo`.

The tricky part is the first Reglas test. After "nada" is denied, the code panel is still open, and the current code just changes `campo.text` and verifies again without tapping `botonOpciones`/`botonCodigo`. Later, after `Escape()` and waiting, it does go through the options again. So the helper can't always navigate. It should tap through only when `panelCodigo` is not visible. I'm assuming here that `panelCodigo` is the panel's name and that it stays open after a denial; both still need a check. I'll also fetch the `InputField` fresh on each call instead of keeping the old `campo` reference. That should make no difference, since it is the same object. The tests should keep every assertion: denied and verified visibility, the "You've recieved 10 hints!" and 25-hint texts, the hint count of 20, and "Already redeemed" for a repeat in different case.